The check-group edit form binds its category combo box to a Chinese-named `EmDictType` member and imports namespaces under `His.Com` that no longer exist in that form. As a result it no longer builds against the reworked shared library, and the forms need to compile again with unchanged behaviour.

`InitControl` binds `coBoxCategory` through `ComBoxEx.BindDict` using `EmDictType.检查大类`. The dictionary enum is moving to English, prefixed names: `MedTest_Category`, `MedCure_Category`, `Drug_Type` and so on. The check-category member becomes `MedCheck_Category`, and I switch this form to it. The file also imports `His.Com.DbModel` and the namespace `His.Com.BaseInfo.Dept`. Dept is now a static class, so the sibling forms import it with `using static His.Com.BaseInfo.Dept`. I do the same here and drop the `DbModel` using. Whether anything in this file still needs `DbModel` types still needs a look.

The `BindDept` call that filters on `IsCheckDept` and the group-name mnemonic wiring do not change. A build is the main test. Beyond that, I should confirm the category combo still lists the same check categories as before, which depends on `MedCheck_Category` mapping to the same dictionary data.